Converting a Windows icon to a WPF image source leaks GDI resources. The temporary System.Drawing bitmap made from the icon is never disposed. If the WPF conversion throws, the HBITMAP handle is never deleted either. Repeated calls, or a call that fails, keep consuming GDI handles. The conversion should release both resources in every case.

Right now the method calls icon.ToBitmap().GetHbitmap() inline. The managed Bitmap from ToBitmap is never stored, so it is never disposed and waits on the finalizer. Imaging.CreateBitmapSourceFromHBitmap is then called outside any guard. DeleteObject only runs after that call returns, so an exception from the WPF side leaks the HBITMAP. The comment already says the garbage collector never frees that handle.

I'll keep the Bitmap in a local and dispose it right after GetHbitmap. The HBITMAP is an independent copy, so the Bitmap isn't needed after that point. The WPF call goes in a try, with DeleteObject and the Win32Exception check in the finally, so the handle is released on both paths. One edge case remains: if both the conversion and DeleteObject fail, the Win32Exception from the finally replaces the original exception. I can live with that rather than silently ignoring a failed delete. A `using` on the Bitmap would also work, but disposing it explicitly before the try keeps its lifetime as short as possible. This is hard to test in isolation. Probably the most a test can check is that converting a valid icon still returns a non-null ImageSource.